The command-line harness can decode a packet file and run the storyline-jump check, but it cannot exercise the game's data tables. There is no way today to take a full table set, write each table out to the per-table files the client reads from its temp folder, and confirm the rows load back. There is also no way to ask a fresh store for a row by a table's two-part key. I want two commands that do this against a folder I choose, so I can check table files and keyed lookups outside the game. The usage text should list both commands.

Program's Main switches on the first argument. It handles "packet" and a bare "storyline-jump" and prints usage for anything else. Nothing in it touches DBStore. The store writes each table to DBTemp under Application.temporaryCachePath, with one .pro file per table, and a new DBStoreEx reads them back. So any command I add has to point temporaryCachePath at a directory the caller gives before it serializes or loads.

For "tables <tables file> <dir>" I deserialize the whole DBStoreList with DBSerializer into a DBStoreEx and set that as DBStore.instance, because the Serialize methods read instance.dbStoreList. Then SerializeAll writes every table, and a second, fresh DBStoreEx runs LoadAll so the rows really come back from disk and not from memory. To report results I go over DBStoreList's properties instead of listing around 262 tables by hand. I drop the "list" prefix from each property name to get the table name and read the matching public field "m<Table>Dic" through reflection as an ICollection. Only tables with a nonzero count are printed, otherwise the output would be mostly zero lines. This probably depends on every list property having a matching Dic field. The test that checks all tables suggests it does, but I'd still take a look.

For "lookup <dir> <Table> <key1> <key2>" I find the first DBStore method whose name starts with "get<Table>by" and that takes two parameters, for example getSoulSkillbySkillIDAndSkillLv. I call it on a new DBStoreEx, so it also covers the lazy load and indexing. If no such getter exists, the command returns 1 with a message. A null result prints "not found" and still returns 0. Any other result goes through the existing PrintMembers. The keys are parsed with int.Parse, so non-numeric input throws. That is acceptable for a debugging harness.

The argument-count guards are 3 and 5, and the usage lines need both forms. The tests should pin down that a round trip through SerializeAll and LoadAll fills every Dic and DicDic. They should also check that a two-key getter loads lazily and returns null for a missing pair, including when the first key exists but the second does not.